In Page_Load, the connection string for "stoneconnection" goes into a local variable that is used exactly once, right before the SqlConnection is built. That adds clutter to an already busy method. Tidy the setup so it reads more directly, without changing behaviour.

Page_Load reads ConfigurationManager.ConnectionStrings["stoneconnection"].ConnectionString into the local connectionString. It then passes that to new SqlConnection and never touches the variable again. The temporary adds nothing, so I'm folding the lookup straight into the constructor call. Behaviour stays identical: same config key, same evaluation order. If the entry is missing, the NullReferenceException is thrown at the same point as before. I'm not wrapping the connection or the SqlCommand in using blocks or changing disposal here. That would be a separate change with its own review, and this one should stay a pure readability cleanup.

Nothing else references connectionString in the lines around it, and I should confirm no later code in the method uses that name. No new test is strictly needed. Any existing page test should still hit the ZKITEMMP query with the same @codordem and @codcoligada parameters, and the missing-company case should still bind DBNull and return no row.